The choose-from-list helper methods in the form base class use local names that break the project's naming convention. The condition collection and single condition are called things like skrti, skrt, skrtp and skrrt, and the multi-condition method uses the misspelled callaza_l_coCofigure. These names say nothing about what they hold and differ from method to method, so the near-identical helpers are harder to read, compare and maintain. I want these locals renamed to follow the callaza_ local-variable convention, and named the same way across the overloads, with no change to how any list is built or bound.

The file has a family of helpers that add a choose-from-list to a form. Each creates the list from oCFLCreationParams, gets its conditions with oCFL.GetConditions(), adds one condition, and sets its Alias. Unless the operation is co_NOT_NULL it also sets Operation and CondVal; for co_NOT_NULL it sets only the operation. It then writes the collection back with oCFL.SetConditions and binds the list to an edit text, a button or a matrix column. A last overload loops over parallel lists of operations, aliases, values and relationships, adding one condition per entry before one SetConditions call.

The trouble is only in the names. Elsewhere the code follows a clear pattern: callaza_a_ for arguments, callaza_l_ for locals, sbo or bo for SAP Business One types. These helpers break it. The collection is skrti in the first method and skrtp in the others, and the condition is skrt in one and skrrt in the rest. These names are unclear and differ by a letter, which makes the methods look less alike than they are. The loop method uses callaza_l_coCofigure, which follows the prefix but misspells "configure" and does not say that it holds a Condition.

I am renaming the collection to callaza_l_sboConditions and the single condition to callaza_l_sboCondition in every single-condition method. I am also renaming the loop's Condition variable to callaza_l_sboCondition, so one name means the same thing everywhere. I could pull the shared condition-building block into a private helper, since it repeats almost word for word five times. But that changes structure, and the task is a naming cleanup. I keep it to renames so the work is easy to review and clearly leaves behaviour alone. A helper can come later if wanted. In the loop method I leave the collection as callaza_l_boCFLConditions. It already follows the convention, and renaming it would widen the change for little gain, even though it now differs a bit from callaza_l_sboConditions in the other methods.

The risks are the usual ones for a rename. Each new name must not clash with another local or argument in the same method. Since the names are declared as locals inside each method body, a clash would be a compile error, not a silent change, but I still check each method. Every use must change together: the Add() result, the Alias assignment, both branches of the co_NOT_NULL test, the Relationship assignment in the loop, and the argument to SetConditions. If one is missed, the build fails, or, if the old name somehow still resolves, SetConditions could get the wrong object. The existing comments describe the logic, not the variable names, so they can stay as they are.

Nothing outside the method bodies changes. All the renamed names are locals, so callers and signatures are untouched. Still, I should search the project for any other helper that copied the skrt-style names, so the convention ends up consistent there too.

For testing, a successful build is the main check. Beyond that, a test should confirm that each overload still produces one condition with the given alias, and with operation and value for a normal operation or only co_NOT_NULL when asked. It should also confirm that the list ends up bound to the right edit text, button or matrix column. For the multi-condition overload, the test should check that each entry gets its alias, operation, value unless not-null, and relationship in order.